The lesson stage builders for the outliers lesson (Data8_22_1 through Data8_22_7) hold each piece of header text in a one-element string array named task, s1…s7 or ex, then pass element 0 to the factory. There is even a comment warning that extra entries do nothing. This wrapping is noise. It hides which argument is the eyebrow, which is the question or title, and which is the body text, and it invites mistaken edits. I want these stages to read plainly, with each text passed as a clearly named single value. What players see must not change.

Each Data8_22_N method in this partial of SlimeBlobClickHandler declares `var task = new string[] { "..." }`. It does the same for a numbered array (s1, s2, … s7) and for `ex` holding an empty string. It then hands `task[0]`, `sN[0]`, `ex[0]` to either LessonStageData.AlClickTasks or LessonStageData.AlGraphChoice. Data8_22_1 even carries a comment saying only element 0 is used and a second entry has no effect. The arrays do no work. They add indexing at every call site, and names like s3 or ex say nothing about where the text ends up.

The fix is to replace each array with a plain string local whose name says its role. That is `eyebrow` for the small label ("TRY IT", "CHECK", "PRACTICE n OF 5"). It is `title` for the click stage's instruction and `question` for the multiple-choice prompt. It is `body` for the empty third string. The calls then read AlClickTasks(eyebrow, title, body, tasks) and AlGraphChoice(eyebrow, question, body, plane, …). I use "title" in stage 1 because its text is an instruction, "Click the right answer on the figure.", not a question. The other stages all ask something. Once the array goes, the "only element 0 is used" comment in Data8_22_1 describes nothing, so it goes too.

I could inline the literals straight into the factory calls, as the vector stages elsewhere do. Here, though, the methods carry comments between the text and the return: worked arithmetic, the plane geometry and the answer-index warnings. Those calls already run long with choices and feedback strings. Named locals keep the header text at the top, where the eyebrow and prompt are easy to scan, and the argument names document the factory's positional parameters. In the vector stages I take the other route. They build the stage into a local `d` and return it after a comment claiming it is "unchanged". That is the same kind of needless indirection, so there I return the factory call directly.

Every string value must stay byte-for-byte the same, including the multiplication sign, the Unicode minus in the lower-fence text and "≈" in the comment. The empty body strings must stay "" and not become null, because the factories may handle the two differently. The choice arrays, correct-answer index 0, feedback strings, AlgPlaneSpec contents and the clickKind constant all stay the same. The comments about tick spacing, mean values and fences stay as well, since they still describe the data. I also check that no new local name clashes with something already in each method. `plane`, `tasks` and `clickKind` are the only other locals shown, so eyebrow, question, title and body are free.

Nothing outside these methods should need changes. The factory signatures stay the same and only the expressions feeding them change. Other lesson files in the same partial class probably use the same array pattern. It is worth a look to apply the same cleanup consistently, but each file can be done on its own.

A test should build each of Data8_22_1 through Data8_22_7. It should assert that the resulting LessonStageData carries the expected eyebrow, prompt text and empty body, plus the correct-answer index 0 for the graph-choice stages. A snapshot comparison of the built stages before and after the change is the strongest check that the refactor changes nothing players see.